The AssetRef constructor's type guard is inverted. Creating an AssetRef<Texture> throws "AssetRefs can only be used on individual assets", yet an AssetRef<GameObject> for a prefab is accepted, although a prefab is made of many objects and components. The guard should accept textures, including Texture subclasses, along with AudioClip, Mesh and TextAsset, and reject everything else. Also, an AssetRef's Name always comes back empty; it should report the name it was given. The remote tests should cover this behaviour.

The constructor's guard currently throws when `assetType.IsAssignableFrom(typeof(Texture))` is true and the type is not AudioClip, Mesh or TextAsset. That test asks whether Texture can be assigned to the asset type, which is the wrong direction. Texture itself (and its bases) hits the throw, while GameObject, which Texture cannot be assigned to, passes. The intent is clearly the reverse. I will test `typeof(Texture).IsAssignableFrom(assetType)` and throw when that is false and the type is none of the other three allowed ones. That form also accepts subclasses such as Texture2D, which comparing with `assetType != typeof(Texture)` would wrongly reject.

While I'm here, the Name property returns string.Empty even though the constructor takes a name. I'll keep the name in a private field when the constructor runs and have Name return it, so callers that look up or log a ref by its name get something meaningful.

The existing remote test builds its async-load scenario around the "CameraManager" prefab. Under the corrected guard that would throw, so the scenario has to move to a texture asset. The test should first pin down that constructing AssetRef<GameObject> throws InvalidOperationException. It should then keep the original checks on two Texture refs to the same path, one with a queue and one without. Both callbacks fire after the steps and the ref reports IsLoading before that. Setting up an InstantiatedAsset on a GameObject and destroying it makes the first ref throw on WhenLoaded. The second ref still holds the asset until it is disposed. The GameObject is now created directly and named after the loaded texture, so its name check becomes "Flag".